When building a service from a grid row, the code reads the input number from a fixed first cell instead of from the input column. If the column layout differs or changes, the wrong value is used or the cast fails, producing wrong service names. Read the input column by its named position.

When a row becomes an S21OutputServices.ProgramStruct, ServiceName and ServiceNameEd are resolved through GetServiceName and GetServiceNameEd. Both take the Id cell, which is already read through ColumnPositionId, and the input number, which is read as (int)row.Cells[0].Value. That hardcoded index only works while the input column happens to be first. The edited-name cell can be null on rows built for some modules, which suggests the grid layout varies. If column 0 holds anything else, the unboxing cast throws or the wrong input is passed in. The fix is to read through ColumnPositionInput, the same way the other cells are accessed.

The related PID row code gets the same treatment with named column positions. I still need to check that ColumnPositionInput is defined for every layout this method handles and that the cell really holds a boxed int. A test should build a row where the input column is not at index 0 and assert that both names come from the correct input number.